On high-DPI screens the suite's layouts come out wrong. Control sizes are written for 96 dpi, but WinForms and mono already draw at that resolution here, so scaling by the screen's measured DPI enlarges or distorts them. Sizes should stay exactly as written.

Right now ScreenClass's constructor opens a Graphics from the desktop handle (Graphics.FromHwnd with IntPtr.Zero) and sets Width_FattoreMoltiplicativo and Height_FattoreMoltiplicativo to DpiX/96 and DpiY/96. On a 96-dpi display both are 1. On a scaled display they exceed 1, yet the frameworks here still lay things out at 96 dpi, so every size multiplied by these factors probably ends up too big. The measurement is the problem, not the arithmetic. I could try correcting the ratio or reading the DPI some other way, but any value other than 1 is wrong in this setup.

So I'll keep both properties read-only but fix them at 1, and drop the constructor and its Graphics call. That also removes a device-context call at startup. The property names stay the same, so callers still compile and their results become unscaled. I'll update the summary comment to explain why the factors are 1. A test should check that both factors are exactly 1 whatever the DPI setting.